Position limit types on lab objects are set with bare integers like 2. The only explanation is an inline comment in a few scripts, so readers can't tell what each value means. We want readable, shared names for these modes across all lab object scripts, with no change to how objects move.

Right now this spoon script sets `limitPXType`, `limitPYType` and `limitPZType` on `labObj` to the literal 2. A trailing comment lists what each number is supposed to mean. Many other scripts repeat the same literal, and sometimes 1 for the euler limit types, with no comment at all. I plan to swap each literal for a named member of a shared `ConstLimit` class. Here that is `ConstLimit.LIMIT_INTERVAL`, used the same way in every script so the meaning lives in one place. Keeping a comment in each file or adding a local enum per script would leave the same duplication that causes the confusion.

This only works if `LIMIT_INTERVAL` probably holds the same value as the old 2. Otherwise the desktop clamping set by `limitMinPosition`/`limitMaxPosition` would quietly change. I still need to check the constant values and where the limit types are read. The old comment stays on the first line, and its wording ("2不限制") should be checked against the new name. A test should confirm that a spoon dragged past the desktop bounds is still clamped exactly as before.